The climate reading save path keeps a second local name for the reading it adds, which suggests the saved reading might differ from the one passed in. It never does, so the outbox enqueue should plainly use the reading itself and leave no false hint.

In the save method, the reading is added to TemperatureHumidityReadings and is then immediately copied into a local called savedReading, which is later handed to SqliteStoreSyncOutboxSupport.EnqueueClimateAsync. The variable is never reassigned between those points, so it is only an alias. It is misleading next to the comment that follows. That comment explains that an existing execution keeps its identity and that the passed completion may not be the row that gets stored. A reader could easily assume the reading has a similar swap. It does not, and existingCompletion already carries the completion case.

I drop the alias and pass reading directly. Behaviour does not change because the two names point at the same object. I still want to check that nothing between the add and the enqueue replaces or reloads the reading. An existing test that saves a reading should confirm that the outbox entry refers to the same reading, including when an execution for that task and day already exists.